The tree printing code is hard to follow. The routine that measures the full tree before capturing it keeps its running total height and widest right edge in locals called num and num2. In the page routine, the row height is copied into another num just to test whether the page height divides evenly into whole rows. A maintainer reading the sizing and pagination logic has to trace these values by hand. The locals should say what they hold, and printed output must stay exactly the same.

The measuring routine in TreePrinter starts from the first node's Bounds. It stores that node's height in num, which also seeds rowHeight, and its right edge in num2. It then walks NextVisibleNode, adding each node's height to num and raising num2 whenever a node's right edge is larger. Those two totals, plus borderHeight and borderWidth, become the control's temporary Height and Width so that one capture holds every row. Nothing in those names says "content height" or "content width". I plan to rename them contentHeight and contentWidth, which matches the existing comment about resizing to the whole content plus its border.

In the page routine, a local num is assigned this.rowHeight only for the modulo test. The next line already uses this.rowHeight directly when it trims rectangle.Height. I'll drop the copy and test height % this.rowHeight inline, so both the check and the trim read the same field. A rename like rowHeightLocal would keep a pointless alias. Nothing in that routine reassigns rowHeight between the test and the trim, so removing the copy changes no behaviour.

All of these are locals, so nothing outside the method needs to change. The first-node seeding, the strict greater-than comparison for widest right edge, and the border arithmetic all stay as they are. A test should check that the computed control size still equals the summed visible row heights plus borderHeight, and the widest right edge plus borderWidth. It should also check that a page height which is not a multiple of rowHeight is still cut down to whole rows, as the existing comment describes.